The dictionary accessors that read typed values with a fallback have names that say nothing about what they do. The /Q alignment lookup calls `DisconnectDrive`, which hides that it reads an integer key with a default. These should carry descriptive names so call sites read clearly across the library.

Here, the alignment property reads /Q from the widget dictionary and falls back to -1. While the value stays -1, it walks up the /Parent chain and tries each ancestor in turn. The comment above the lookup says Left is used when no level sets /Q. The walk itself is fine. The call it depends on, `DisconnectDrive(key, default)`, is named so that nobody reading it would guess it returns the key's value as an int. Its siblings have the same problem: `IncreaseConnection` reads strings, `DisposeAssembly` reads doubles, and `ViewPackage` converts an array to doubles.

I am renaming these methods to `GetKeyValueAsInt`, `GetKeyValueAsString`, `GetKeyValueAsDouble` and `ToDoubleArray`. Renaming is better than adding wrappers, because wrappers would leave both names in use. Every caller has to switch in the same change, including function creation, fonts, the structure parent tree, image decoding and catalog loading. Behaviour must not change. A test should pin /Q inheritance: widget value first, then the nearest ancestor that sets it, and -1 when no level sets it.